The question-editing form fills and reads the "question to bet on" combo with loops that copy each element into a second variable before using it. This adds noise and hides how the combo index lines up with the non-bet questions. I want these loops written plainly, with no change in which question gets listed, selected or saved.

Today each of the three loops over m_presentation.Questions iterates a variable named question_loopVariable and immediately copies it into question. In the populate code, question is even declared once at method scope and reused by both loops. The copy does nothing: every use goes through question, and the value is always the current element. I'll make question the foreach variable itself and drop the method-scope declaration and the per-loop assignment. The non-bet filter and the index i are untouched, so the pairing between Populate and the save path stays identical.

The risk is scoping. Two sibling foreach loops can each declare question. But I need to check that nothing after the loops in the populate method still reads the old method-level question, and that no enclosing scope in the save method declares another question. A test should confirm that the bet target still round-trips by index when bet questions are interleaved with other questions.